The dialog-opening code in the sound settings window, and in the other windows built the same way, is hard to read. The variable called `prefab` holds the spawned instance, the loaded asset is called `obj`, the window variable is named `wariwindow`, and the slider's decide-callback setter is misspelled "Dicide". I want clear, consistent names across these windows with no change in behaviour.

Today the static opener in SoundSettingWindow loads the asset from "Prefabs/Parts/SoundSettingWindow" into `obj` and instantiates it into a variable called `prefab`. It then parents, positions, scales and reorders that `prefab`, and reads the component into `wariwindow`. The names are backwards: the loaded asset is the prefab and the instance is the object. `wariwindow` is unclear and adds nothing. The `as GameObject` cast is redundant, because the generic `Instantiate` already returns a GameObject. I'll swap the names so `prefab` is the asset and `obj` the instance, call the component `window`, and drop the cast. The transform calls and the `Open(modalCancel)` call keep the same order and arguments.

The same pattern recurs in ScoreRankingWindow, RegNameWindow and MainCanvas. I'll apply the same convention there, and also correct `_statiMainCanvas` to `_staticMainCanvas`. Redundant casts also go in WaitingWindow and RareItemWindow. SoundSettingBar's `SetDicideCallback` becomes `SetDecideCallback`, and this file's call to it must change in the same step or it won't compile. Every caller of the old name needs a search, probably only in this window. Nothing behavioural should move, so the checks are that the project compiles and that each window still opens under the canvas with its modal layer cancelled on close.